Several scene test classes each define their own private helper for simulating a button tap. Each helper sends NGUI's OnClick message and then advances the engine loop, but they differ in name (Press, OnClick) and in how many frames they step. This duplication makes tests inconsistent, and it makes it easy to get the frame count wrong in a new test. I want a single shared way to tap a button from any scene test. It should default to the common frame count and let a test ask for more. Existing test behaviour should stay the same.

Right now the tap helper lives in four places. RunScene has a protected Press(GameObject) that sends OnClick and steps two frames. ShopTests has a private static Press(Component) that steps three. SocialKakaoTests calls its version OnClick(Component) and steps two. CollectionTests has its own Press(Component), which calls Settle, sends OnClick, and calls Settle again. It never steps a fixed number of frames. All four derive from SceneTest, so the natural home for one helper is SceneTest itself, next to Find and Click.

I'll put two protected static overloads on SceneTest: Press(GameObject button, int frames = 2) and Press(Component button, int frames = 2), with the Component one forwarding to the GameObject one. Two is the default because RunScene and the Kakao tests already use it. ShopTests is the only caller that wants three, and it can say so at each call with Press(x, 3). I prefer an optional parameter to a separate three-frame helper because it keeps one name for one action and makes the frame count visible where it matters. After that, RunScene and ShopTests drop their copies, and SocialKakaoTests switches its OnClick calls to Press.

CollectionTests is the awkward one. If it kept a static Press(Component) of its own, that method would hide the inherited one. Its body then has a choice. It can call the base Press, and an unqualified call to Press(button) from inside it would bind back to itself and recurse. Or it can keep its own SendMessage, which throws away the point of sharing. So I'll rename the wrapper to PressAndSettle, keep its Settle before and after, and have the middle call go to the shared Press. Every call site in CollectionTests then uses PressAndSettle. That covers the character price and select buttons, equipment level-up and select, the skill and component level-up buttons, the collection grid child, and the draw buttons. The name also states what the wrapper adds over a plain press.

One real change comes out of this. CollectionTests used to send OnClick and go straight into Settle. Now two frames are stepped in between, and Settle runs after them. Settle probably just runs the loop until things come to rest, so two extra frames first should not change what is asserted afterwards. Gold amounts, selected IDs, the top view type and label text all look like values that settle to the same result either way. Still, I want to check Settle's implementation to confirm it doesn't depend on being called in the same frame as the message.

Overload resolution needs a look too. The grid child passed in CollectionTests is a Transform, which is a Component, so it matches the Component overload. RunScene callers probably pass GameObjects, and StageButton returns a Transform, so those calls should still resolve to one of the two overloads without ambiguity. I'll also confirm no other SceneTest subclass declares a Press with a clashing signature that would now hide or collide with the base one.

The existing tests are what should pin this down, since nothing about game behaviour changes. ShopTests still has to see the same hearts, gems, gold and dialog or popup text with three frames per press. The Kakao tests still need their sent messages and disabled colliders after two frames. CollectionTests should still pass every assertion with the extra frames before settling. If anything breaks, that tells me a test was depending on the exact frame timing of the old helpers.